The shape-editing handle code is hard to read and review because the core geometry types it relies on have opaque, meaningless names. The same goes for several of their methods and a few related types. These include the 2D point/vector type, the affine transform, the path-data builder and the diagram-mode helper class. Anyone tracing how speech-bubble anchors, arrow points or angle handles are constrained has to guess what each call does. I want these types and methods to have descriptive names everywhere they are used, consistently across the codebase. Editor behaviour must stay exactly the same.

The file holds the handle logic for vector shapes. That covers the resize/corner button, the smart-point handles for arrows, speech notches and angles, and the drag code that keeps speech anchors fixed while the notch moves. Right now it is written against `Vxq4.vxqL` for every location, `qU0.pUt` for transforms, and calls like `zTJ0()`, `SWMM()`, `BWhF(...)` and `MWhn(...)`. From the way they are used I can work out what they do. `zTJ0` produces the transform that maps absolute coordinates back to relative ones, so it is the inverse. `SWMM` gives the length the angle code divides by. `BWhF` clamps a point into `anchorBounds`. `MWhn` builds an 8-unit square at the bottom-right corner. None of that is visible from the names, though, which is the whole problem.

The plan is a pure rename of shared types and members. The types become `global::Geometry.Vector2D` and `global::Geometry.AffineTransform`. The methods become `Invert`, `Length`, `Clamp` and `SquareAt`. `rxAc.FxAB` becomes `rxAc.PathData`, and `jSk.kSN` becomes `jSk.DiagramModeExtMethods`. The last one is the static helper whose `fygt` and `Select` gate whether a handle is active. The other types touched alongside this follow the same pattern: the point-quad interface, the size and rect types, the three-point gradient, and the diagram-mode base class. I'm doing the rename at the type definitions instead of adding aliases in each file. Per-file aliases would leave two names for one thing, and readers would still meet the opaque one in other files.

I'm writing the full `global::Geometry` qualifier instead of relying on a using directive. My reason is that a `Geometry` identifier resolving to something else inside these namespaces or nested classes is a real risk. The prefix removes any ambiguity, probably at no cost beyond verbosity. That choice still needs a check against what `Geometry` can resolve to in each namespace being touched.

Behaviour has to be identical, so the things I care about are the operators and members these code paths depend on. `toAbsolute * Info.JWBG[...]` and `toRelative * anchor1Location` rely on a transform-times-vector operator. The angle branch relies on `point / shape.Size`, vector subtraction, and scaling by a double. The popup placement adds a `new Vector2D(0d, 3d)` offset to a corner. All of these must survive the rename unchanged. If any operator was defined on a partial type or through extension methods that are not renamed consistently, the build fails at these call sites. The failure is loud, but I should still chase every one down. In `Angle1`/`Angle2` the length can be zero when the point sits exactly at the centre. That division was already there, and the rename neither fixes nor changes it.

The change reaches well beyond this file. Every file that uses the old type names has to move in the same step, or the build breaks. That includes the corner-quad class, the gradient editor, the gradient diagram mode and the rotate-button handler that calls the perpendicular helper, plus other files. Overrides such as `xCUT(location)` and `eCUB(dx, dy, location)` must keep signatures that match their base declarations. So the base handle class needs the same parameter type change at the same time.

For tests, compiling cleanly is the first gate, and a few behavioural checks should pin down that nothing moved. Dragging the speech notch should leave both speech anchors at the same absolute positions, through the absolute-to-relative round trip. An angle handle dragged anywhere should land on the circle of radius 0.5 in relative units around the centre. Arrow points should clamp into `anchorBounds`, and anchor points should clamp with one coordinate pinned to the chosen edge. The corner button rect should still be an 8-unit square at the bottom-right of the bounds.